Two bugs appear when the curve statistics are used outside the usual settings. First, the moving-average smoothing wraps around the ends of the range only once. When the averaging window is wider than the number of points, it reads outside the array. Second, the frequency distribution sets its classes from the unscaled minimum and maximum, but it bins values after applying the multiplication factor. With any factor other than 1, values land outside the class array. Both should give valid results for any window width and any multiplication factor, including negative ones.

In the smoothing loop, each neighbour index i is mapped back into the range 0..nact-1. Negative indices get nact + i and indices at or above nact get i - nact. That is one shift only. With indexPlusMinus greater than nact, i can be below -nact or at or above 2·nact, so Yact[ii] is read out of bounds. My fix is to reduce by modulo. For i >= nact, i % nact is enough. For i < 0, C#'s % keeps the sign of the dividend, so I use ((i % nact) + nact) % nact to get a value in 0..nact-1. In-range indices stay untouched, and single wraps give the same result as before. I also reword the comment so it says that wide windows wrap more than once. This assumes nact is positive, which the window logic needs anyway.

In Frequency, indexMinusMinVal and imax come from dcVal.MinVal.Val and dcVal.MaxVal.Val as stored. But each value is read through Values_fVal(j, multiplication), so it is scaled, and the existing comment admits that a scaled value can fall outside Y. I will scale both extremes by multiplication before adding the margins of 3 below and 4 above. A negative multiplication swaps which scaled extreme is smaller, so I take Math.Min and Math.Max of the two products instead of assuming MinVal maps to the low end. The truncation-toward-zero note still applies to the scaled bounds. The summary doc needs to say that the extremes are scaled, and the placement comment should no longer blame the multiplication factor. It should just say that values outside the lowest or highest class are out of range, which can still happen if the stored extremes do not actually bound the data.

Tests should pin down several cases. Smoothing with a window wider than nact should wrap correctly and not throw. Frequency with multiplication 2 should put the top value inside Y, and X should start at the scaled lower bound. A negative multiplication should give correctly ordered classes. With multiplication 1, the existing 18.4 to 26.7 example should still give classes 15 to 30.